Two tests for repeatable rows, one editing a row in place and one deleting a row after the confirmation question, repeat the same setup word for word. Each registers a new instance, adds two rows with values 2 and 3, and advances two pages to reach the row list. The duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared.

Right now EditaLinhaRepetivelNoLugar and ApagaLinhaRepetivelDepoisDaPergunta each call cadastrar(entrarComQuestionario()), run adicionarLinha for "2" and "3", fetch the "cont10" ListView and then click btnProximo_Click twice. I want a private static helper that builds the form, adds both rows and clicks forward twice, then returns the NovaInstanciaForm positioned on the page holding the list. Both tests would start from that helper. I'll add a short comment saying what state the form is in.

The one ordering change is that the tests currently look up "cont10" between adding the rows and navigating. With the helper they look it up after navigating. I expect achar to find the control by name whatever page is showing, and the ListView instance should be the same object either way. I still need to confirm that navigating doesn't recreate the control, because if it does, the tests would now hold a different instance. Keeping the lookup in each test rather than returning it from the helper keeps the helper small and leaves each test in charge of which control it inspects. What the tests check stays the same: in-place edit through the first row, and deletion of the second row when the dialog answers No.